Two account-profile problems need fixing. A user can set an empty new password, because the update goes through whenever the new password and its confirmation match, even when both are blank. Saving the profile with no icon chosen also resets the displayed profile icon to nothing. Blank passwords should be rejected, and the current icon should be kept when nothing is picked.

In the password update path, once the old password passes `CompareEncryption`, the only test is `Newpw.text == confirmNewpw.text`. Two empty fields pass that test, so the account gets stored with a blank password. I'll also require `Newpw.text.Length > 0`. Checking only the new field is enough, because the equality check already forces the confirmation to match it. An empty pair then falls through to whatever the non-matching branch does. I still need to confirm that branch shows a sensible message for this case.

In the icon update, `chosenSprite` is copied to `temp`. The `Profile` icon on "ProfileContainer" is then assigned before the `temp != null` check, so choosing nothing clears the displayed picture. Moving that assignment inside the null check fixes it and keeps the order of the other steps unchanged.

Tests should cover three cases. Two blank passwords must leave the stored password unchanged. Confirming with no chosen sprite must leave the current icon in place. A real sprite must still replace the icon.